When a shark is reused or re-enabled, it keeps state from its previous life, such as a flipped direction, boss-attack progress and dive flags. After a hit-and-retreat cycle it also keeps whatever speed it last had. Each shark should start clean and go back to its normal speed before every new approach, so behaviour stays predictable across spawns.

The initialisation block at the top of this movement script resets only hasHit and hasJumped before it records startTime. Other fields that later logic changes are left as they were. backsign gets negated after each attack, and stopBoss, bossAttackCount, hasDived and isUnderShip track boss and dive progress. If the object is pooled or re-enabled, a shark can probably come back facing the wrong way or partway through a boss sequence. I'll reset all of these to fresh values there: backsign to 1, the flags to false, and the counter to 0.

The second problem is speed. Both retreat paths end by flipping backsign and clearing hasHit. One is the coroutine that waits attackDelay; the other is the check where currentDistance reaches returnDistnace. Neither restores movementSpeed, so any speed change made during the hit or the retreat probably carries into the next approach. I'll set movementSpeed back to baseSpeed at both points rather than only one, because either path can start the next cycle. A test should check that after a full attack cycle the speed equals baseSpeed, and that a re-enabled shark starts with backsign 1 and a zero boss count.